The sheet metal parameter check gives wrong answers and sometimes changes files it should only inspect. Once a part has been flagged as needing changes, every later part is flagged too, because earlier results carry over between runs. A run that should only report still edits linked derived components. When a part derives from several sheet metal sources, the edit is applied to whichever component backs the first reference feature, not the one being looked at. The flat-size marker property also seems to be reported missing even when it exists. Each run should report per document, edit only when asked, and edit the right component.

This routine does two jobs: it decides whether a part needs parameter or property changes, using ParamsCount1, ParamsCount2, ParamsCount4 and PropCount, and it can rewrite the derived part definitions. None of these counters is reset when the routine starts. The comment in the Thickness scan even says ParamsCount1 is only ever set to 1 and never cleared. So one non-compliant document leaves every later document looking non-compliant. I will set all four to 0 at the top, before any branch, so each call reports only on its own document.

The derived-component block runs whenever a part has any derived part components, whatever the Change argument says. In a check-only pass that edits and reassigns definitions, which it should not. I will add Change as the first condition, joined with AndAlso, so the DirectCast and the collection access do not run at all when nothing is to be changed. Inside the loop, the component being edited is ReferenceFeatures(1).ReferenceComponent, not the loop variable o. That works only by luck with a single derived component. With several, every pass edits the same first component, and the others stay untouched. The subtype check on o's referenced document is the guard that matters, so editing o directly is the natural fix. Going back to the reference feature some other way would keep the mismatch.

For the marker property, the Try block reads opropset_project1.Item(PlaatuitslagField).Value into invProperty. The intent, per the comment, is that only a missing property makes Item throw. invProperty is probably typed as a property object, not a value. If so, assigning the value would fail on the conversion and set PropCount to 1 even when the property exists. I still need to check its declaration. Assigning the Item itself keeps the Try as a pure existence test.

Tests should cover these cases. A compliant part run after a non-compliant one must report zero counts. A check-only run on a derived sheet metal part must leave its derived definition unchanged. With two linked sheet metal derived components, each must get its own edit. And an existing marker property must not set PropCount.